Several display strings in EvveLia are still translated against the Ndac module: protocol category names, attribute display names, and labels and messages in related view models. They should resolve from the module that owns them, mostly the main application and in the IGMP snooping wizard the wizard module, so the right localized text appears.

In this file, ProtocolCategoryRowTag.ElementDisplayName builds the key "Category" plus the enum name and translates it with ModuleType.Ndac. The attribute-based path translates DisplayNameKey with ModuleType.Ndac when the attribute exists and the key is not null or whitespace, and otherwise takes the else branch. Since the module argument tells GuiTranslation where to look, these strings are probably being looked up under a module that no longer owns them. I'll switch both calls to ModuleType.MainApp. The else branch and the null/whitespace check stay as they are.

I'm not dropping the module argument or adding a fallback lookup across modules. Passing the owning module explicitly keeps the call sites consistent with the rest of the codebase. The same retargeting is needed in the advanced tool view model, network settings, group selection labels and the generic devices tool, all to MainApp. The IGMP snooping legend goes to ModuleType.Wizard. I still need to check that every key affected in this file exists in the MainApp resources. A test should confirm that each ProtocolCategory value and attribute key resolves to real text under MainApp.